When the menu opens, the background panel never fades in; it stays at whatever alpha it already has. The star twinkle loops also never start. The menu's entry polish is broken. The panel should fade from transparent to opaque during the entry animation, and the stars should blink in loops once the menu appears.

OnPanelFade(float val) has an empty body. It is probably the per-frame callback of an iTween value tween that drives the panel alpha, so BG_Panel keeps its starting colour. Start schedules ButtonsTwn and scales MenuButtons[0], but it never starts the CarFade and CarFade2 coroutines, so the stars in stars and stars2 never twinkle. The simplest fix is to set BG_Panel's Image color to white with alpha val inside OnPanelFade. That keeps the tween as the only thing that decides timing. I also start both coroutines by name from Start, which lets them be stopped by name later if needed.

Tests should check the following. BG_Panel alpha is 0 right after OnEntryAnimation begins and reaches 1 after it finishes. Star1 and Star3 alpha is 0 early, becomes 1 once the loops are running, and later drops back to 0. The exact timing of those star transitions still needs checking against the coroutine waits.